Updating an existing service record through CreateServis loses the time of day on its dates. When a saved service is opened and saved again, SERTAR and SERSONTAR come back cut down to the date, though the first save keeps the time. The dates should keep their hours and minutes on every save, because users rely on when a service started and when it was last worked on.

Saving a new service stores SERTAR and SERSONTAR with their time. The update branch of CreateServis (the one taken when SERID is already set) keeps the status, replaces the TSERVISARIZA faults and draws no new number. Somewhere on that path the two dates seem to be written differently from the insert, probably by taking only the date part or by passing them in a date-only form, so the time is lost. I still need to look at that branch to find the exact place. The right fix is to write the dates in the update exactly as the insert does. Bending the insert to match the update would lose data, so I will not do that. I also need to check whether any other update path writes these columns the same way.

In the existing update test, I will give the record times on both dates, 14:30 on the first and 09:15 on the second. After CreateServis runs, I will read the row back with db.Oku and compare both values formatted as dd.MM.yyyy HH:mm. That check covers minutes, not seconds. The test's other checks must still hold after the fix: the status stays 1 although SERDURUM is 3, the number stays SR000042, the faults become A3 only, and the EVRAKNO counter stays at 43.